The SDO integration tests build their sample network in a way that no longer matches how real networks mark branch ends. The end nodes N3 and N4 are stored as plain hydrant nodes ('HID'). They lack the flag-node marking, the TIPUS_RED value on the reservoir and the generating-branch id that real data carries. Tests that depend on branch detection or network-type lookup therefore exercise an unrealistic case. The sample should describe the branch ends as real projects do, and the test class should be splittable across several files so more scenarios can be added.

Right now the Sample constant in SdoTests inserts four nodes into Nodos. N1 is 'RES', N2 is 'NUS', and N3 and N4 are 'HID' with TAGs 'H1' and 'H2'. The rows fill only SHAPE, IDNode, TIPUS, RED, the coordinates, PMin, IDRamal, TAG and turno. FlagNode, idRamalGen and TIPUS_RED are never set, so any SDO logic that finds a branch's end through the flag node, or reads the network type from TIPUS_RED, sees nulls or defaults here. That is probably why some branch-related behaviour can't be covered faithfully against this fixture.

The fix is to make the fixture look like a real network. N3 and N4 become 'REP' nodes with FlagNode 1 and idRamalGen equal to their branch, 1 and 2, which matches their IDRamal. N1 and N2 get FlagNode 0 and idRamalGen -1. The reservoir row gets TIPUS_RED 'R1', the same value as RED, and the other nodes get NULL there. The TAGs 'H1' and 'H2' stay on N3 and N4, so the hydrant links described in the summary still resolve. The ASCII diagram and summary comment also need updating: they should drop the HID labels and say that N3 and N4 are the flag nodes.

I could instead add separate flag-node rows and leave the hydrant nodes alone. But that changes the topology and the arc endpoints, and it breaks every test that assumes four nodes and three arcs. Retyping the existing end nodes keeps the arcs A1–A3 untouched.

Some edge cases need checking. Anything in the existing tests that filters nodes by TIPUS = 'HID' will stop matching, so I need to search the assertions and adjust them. The template geo.mdb has to actually have TIPUS_RED, FlagNode and idRamalGen columns in Nodos; otherwise the insert fails outright. The -1 sentinel for "no generating branch" is my assumption about what the application expects, and it should be confirmed against how cSDO reads the column.

I'm also making the class Partial so further test groups can live in separate files and share the Sample fixture and helpers. Any new partial file must use the same namespace and class name. The tests should pin down that the flag nodes are what branch-end lookup finds for branches 1 and 2: N3 with its hydrant H1 and works key "OB01", and N4 for branch 2, which has no works key. They should also check that the network type resolves from the reservoir's TIPUS_RED.